When EvvorioSendMail.Send fails, for example because from or to is empty, the COM caller never finds out. The error is only logged, and it is lost entirely if no logger is set. Send should report failure to its caller so that scripts can detect and handle mail that was not sent.

Today Send has two catch blocks. The first binds an exception and copies its Message into a local that is never used. The second catches Exception. Both write the exception to LogManager.EvvorioLog and then return normally. A COM client therefore sees success even when MailMessage throws on the empty default from and to addresses, or when the send itself fails. The constructor comment and the Send doc comment describe this swallow-only behaviour, so both need rewording.

I want to keep the logging and add a bare rethrow in each catch. A bare rethrow keeps the original stack trace, and COM interop turns the exception into a failed HRESULT. Returning a bool or an error property would change the COM interface and existing callers, so I prefer the rethrow. The unused exceptionMessage local can stay. Callers that depended on Send never failing probably need a look. A test should confirm that Send with empty addresses throws and that the exception is logged before it is thrown.